The SNMP IP address poller carries addresses from earlier polls into later ones. If an address is removed from a node, it keeps being reported. Each poll should report only the addresses the device returns on that poll, so inventory reflects the node's current state.

The poller keeps an `addrList` dictionary on the instance, keyed by address string. The doc comment says plainly that results from earlier polls carry into later ones. `DoPoll` calls `LogPoll` and then builds an `IPAddressesResults` without clearing that dictionary. So any address seen once stays in the list for the life of the poller instance, even after the device stops returning it. Probably entries also get overwritten in place rather than rebuilt.

The simplest fix is to assign a new `Dictionary<string, NodeIPAddress>` to `addrList` at the start of `DoPoll`, right after `LogPoll`. I allocate a fresh dictionary rather than calling `Clear`. That way anything that still holds a reference to the earlier dictionary, such as a previously returned result, keeps its own data and is not changed under it. I still need to check whether the result object takes `addrList` directly.

The summary comment needs to describe per-poll behaviour instead of the old carry-over. A test should poll twice with a different address set on the second run and assert that the dropped address is absent.